On the main screen's rank list, switching tabs before the server has answered puts the wrong data in the list. If I pick charm and then friends before the charm reply arrives, the charm reply fills the friends list. The real friends reply then goes nowhere.

Each tab should only ever show its own reply. A reply for a tab I already left should be ignored, and the right reply should still land when it comes. A destroyed main panel should also stop receiving these messages.

Separately, a notice that arrives while an earlier one is still scrolling should replace it, not stack beside it.

Today `PanelMain.SendRank` sets up the request for the current `type` and adds `getRankMessageEvent` to the static `MsgOnWorld_RankData.RankEvent`. When a reply comes, `getRankMessageEvent` queues work on the main thread through Loom. That work removes the handler and fills whichever list belongs to the tab selected at that moment, without looking at which tab the reply is for.

Two faults follow when the tabs are switched quickly. First, every call to `SendRank` adds another subscription, so the handler can be attached several times. Second, the first reply to arrive, the charm one, is drawn into the friends list and then unhooks the handler. The friends reply that follows finds nobody listening. Because the event is static, a destroyed panel also stays subscribed, and a later reply would call into a dead object.

The fix I want uses what is already in the reply. `S2C_RankData` carries `RankType`, so inside the queued main-thread work I compare it with `type`. If they differ, I return early and leave the handler subscribed, so the reply for the selected tab still gets through. The check belongs inside the Loom callback rather than before it, because `type` is a main-thread field and that is where its current value is settled.

I considered tagging requests with an id or clearing the subscription on every tab change. Both would mean more state, while the type already identifies the reply. To keep a single subscription, `SendRank` removes the handler before adding it. That is harmless when it isn't attached.

An `OnDestroy` override on `PanelMain` should drop all the static handlers it registers: notify alert, flush data, notice and rank. `ScrollContent` also listens to `RankEvent`, and it should let go when destroyed too. A stale reply of the right type that arrives after the handler has been removed is simply not handled, which is fine.

For the test, I build a bare inactive `PanelMain` with three `ScrollContent` lists under view/Viewport/content, each with an `Item` prefab. I set the private `type` field and call the private `SendRank` through reflection, once for charm and once for friends, the same way the tab buttons would.

Then I raise a charm page directly. Calling it without a null check also asserts that the event is still subscribed. After a couple of frames I raise a friends page. The test should pin down three things:
- `RankEvent` ends up null, so there was one subscription and it was removed once.
- The friends list holds only P7.
- The popular list, probably the charm one, stays empty.

This needs the `Page` helper to take a rank type, defaulting to charm so existing callers keep working.

In the notice part of the main-screen test, I keep the index returned by the first `S2C_Notice` wait and wait for a second one after it. I then check that the notice bar holds exactly one `noticeTextPrefab(Clone)` whose text is the new notice. After that, the existing check that the bar disappears still applies.